When I toggle a speaker's front LED or sound feedback and then press Cancel, the speaker does not go back to how it was when the settings page opened. It keeps whatever the speaker last reported back, so Cancel effectively does nothing. Cancel should restore each speaker's state from when the page was opened.

Right now the device's response handlers, OnLedStatusResponse and OnAudioUIResponse, overwrite _initialLedStatus and _IntialFeedBackStatus every time the speaker reports its state. A change made on the page makes the speaker echo the new value back, and that echo moves the "initial" baseline to the new value. Cancel then restores the changed value instead of the original. The fix is to stop the response handlers from touching the baselines. Instead, the view model captures the baselines once, when _settingsState becomes FrontLed or SoundFeedback. At that point it walks the BaseSpeakerViewModel entries in _speakers and copies LedStatus and SoundFeedbackStatus into the initial fields.

For that to work, _initialLedStatus has to be public rather than protected. _IntialFeedBackStatus probably also needs to be reachable from the view model, and I should check that. I also need to check that nothing else relied on the handlers seeding the baseline. A speaker whose first status report arrives after the page opens would otherwise keep a stale default.

A test should toggle the LED, deliver the echoed response, press Cancel, and assert that the pre-page value is restored. It should do the same for sound feedback.